The FST generator builds its file paths (RO.FST, ROFST.Old, ROFST.New and the orphaned-records report) by gluing a hard-coded backslash onto directory strings. This breaks off Windows, where the separator differs, and fails when the folder already ends with a separator. Paths should be built correctly on any platform.

Right now the generator takes the current directory into FstDir and appends "\\RO.FST", "\\ROFST.Old" and "\\ROFST.New" to it. The orphaned-records report is written to ObvolorSettings.TemporaryFolder with @"\" and the file name appended. On a non-Windows runtime the backslash becomes part of the file name instead of acting as a separator. If TemporaryFolder already ends with a separator, the result has a doubled one. I'll switch all four to Path.Combine, which inserts the platform separator only when one is needed. I could also use Path.DirectorySeparatorChar, but that still doubles the separator on trailing slashes, so Path.Combine is the cleaner choice.

The new calls need Path in scope. Other calls here use the System.IO prefix, so I need to check that a using for System.IO is present or qualify the calls. One edge case matters: if TemporaryFolder is empty, Path.Combine returns a bare relative file name where concatenation gave "\…". That is probably acceptable. A test should check that the FST, old and new paths land inside the working directory, and that the orphaned-records file is created under the temp folder whether or not it ends with a separator.